When a user commits a remote computer in the database chooser, then opens the chooser again, the name comes back in the computer box's text. However, nothing checks that it also shows up among the recently used computers in the drop-down. Users expect a computer they have just connected to be offered again in that list, including on a fresh install where no recent list has been saved yet.

The test AComputerCommittedInTheChooserIsReadBackWhenItOpensAgain sets IsServer to 0 and drives MainForm through DatabaseChooserForm. It checks that the connection string in DoctorsOffice.exe.config ends up as localhost,2301\SQLEXPRESS, and that the second opening shows "localhost" in the text of remoteDatabaseComputerComboBox. It never looks at the combo's Items, so the recent-computers list could stay empty and the test would still pass. I want the test to also capture the items when the chooser reopens and assert that "localhost" is among them.

The recent list probably lives in DBChooser.cfg under LocalApplicationData\Zalvazo Dordalin\DoctorsOffice. To get the state right after install, I create that folder and delete the file before the test runs. That makes the result independent of earlier runs: a leftover file from a previous test could already hold "localhost" and hide a missing write. File.Delete does not throw when the file is absent, so that call is fine on clean machines.

I read the items inside the same dialog callback that reads the text, before button4 closes the form. I turn them into an object array so the assertion does not depend on the control after it is disposed. The product side probably still needs a look, to confirm that committing a computer writes it to the recent list and that the chooser loads that list on open.